Several of the hand-written forms each carry their own private copy of the same small helpers for building labels, grey text boxes and flat buttons. The copies have already drifted: label widths are hard-coded differently in each form, and button widths are fixed. Any change to how these controls look has to be repeated form by form, and the copies are easy to miss. I want one shared way to build these controls, so the forms stay visually consistent with each other. Every form should keep its current layout and sizes exactly.

In this form, the Windows Form Designer region defines a private NuovaLabel(Nome, x, y) that always makes a label 150 wide, with its top at y + 3 and a height of 18. It also defines NuovoTesto(Nome, x, y, w), which makes a LightGray, FixedSingle text box 20 high. Other forms have the same helpers with small differences. One form's NuovaLabel already takes a width. Others hard-code 120 or 90. A NuovoBottone helper, fixed at 96×26 with a flat light-blue style, is duplicated in at least two forms. The duplication exists because each form grew its own copy, and the one thing that varies is the label width baked into each one.

I'm moving these into a single internal static class, ControlliMaschera. There every helper takes an explicit width, including NuovoBottone. Each form then imports it with using static, so the call sites keep the same short names. I choose an explicit width over one shared default. A single default would silently resize labels in forms that use 90 or 120. A base form class is another option, but it would mean changing inheritance on forms I don't want to touch. With using static, only the width argument changes at the call sites.

In this form, the private NuovaLabel and NuovoTesto have to go, not just get shadowed. The using static import brings in methods with the same names, and with the private copies still present, the calls would bind only to them, so the new four-argument NuovaLabel calls would match no overload and the shared helpers would never be used. Every NuovaLabel call gets 150 as the width, matching the old hard-coded value: lblKm, lblTipo, lblSegnalato, lblRiscontrato and lblRisolto. NuovoTesto calls already pass a width and stay as they are. NuovaCombo is specific to this form, so it stays private here. The other forms need the same treatment with their own values: 120, 90, or the width they already pass, and 96 for buttons. Where a form resizes a label after creating it, as with lblCap, that override stays in place.

This is a pure refactor, so a check should confirm that each control keeps its Location, including the +3 vertical offset on labels, and its Size, BackColor and BorderStyle/FlatStyle. Comparing bounds before and after for each form is enough, and it should include this form's five labels at width 150.